The gateway's attribute-seeker code for outgoing transmittal items still takes item-attribute data from the outgoing-package operation types. Outgoing item data now arrives through the GetDraft operation types. The seeker needs to accept those so that outgoing document attributes resolve correctly and the code compiles against the current types.

Right now `SeekerItemAttributeInfo.Convert` and the private `OutgoingItemAttributeInfo` wrapper take `BTSTypes.Operation.GetOutgoingPackage.ItemAttributeInfo`. The code around them is moving to `BTSTypes.Operation.GetDraft` for outgoing data. That covers `AttributeValueSeeker.Create`, `CollectItemAttributes`, the template conversion, the related-version and file-binding helpers, and the item projection. `AttributeValueSeeker.Create` calls `itemAttributes.Select(SeekerItemAttributeInfo.Convert)`, so a `Convert` that still expects the old type would no longer match that method group. The fix is to retarget the parameter and the stored field to the GetDraft type. I'm keeping the wrapper class and the incoming path as they are rather than adding a second overload, because that would leave dead code tied to a type nothing feeds anymore.

This only works if the GetDraft `ItemAttributeInfo` exposes the same members the wrapper reads, such as `PackageItemAttributeTemplateId`. I still need to check that against the rest of the wrapper. A test should build GetDraft template and attribute infos, run them through `CollectItemAttributes`, and confirm each attribute matches its template. It should also confirm that a null attribute template still maps to `Guid.Empty`.